Several search windows are missing the toolbar actions users need. The cash-count search (Arqueos de caja) cannot open the invoices or the cash movements of the selected count. The customer receipts search cannot edit a receipt. The purchase invoice search can open and pay an invoice but cannot start a new one when no row is selected. The "do this with the focused row" button logic lives only in the purchase invoice search, so other searches cannot reuse it. These actions should be available from the searches, and any errors should be reported the same way as the existing buttons do.

Right now FacturaCompraSelection has a private Boton helper. It creates a DevExpress BarButtonItem and wires ItemClick to take EntitySelectionControl.FocusedItem as FacturaCompraSelectionData. If the row is not null, it runs the action inside a WaitCursor and passes any exception to ExceptionHandler.HandleException. Then it adds the button to EntitySelectionControl.BarItems. Nothing in that logic is specific to purchase invoices except the cast, so the other searches (ArqueoSelection, ReciboSelection, PrestamoSelection) have no way to reuse it.

The base selection window is generic in TData, so the helper moves there as a protected Boton cast to TData. That is better than copying it into each search. It needs one new option. "Nueva" on purchase invoices (and "Prestar" on loans) must work with no focused row, so I add a sinFila flag that defaults to false. With the flag set, the action also runs when no row is focused, with null, and those actions must not read the row. Every other button keeps the current rule of doing nothing when no row is focused. Once the base has it, I delete the private copy in FacturaCompraSelection. Its existing "Abrir" and "Pagar" calls compile unchanged against the base method.

In ArqueoSelection, the buttons call OpenConsultaFacturas and OpenConsultaMovimientosCaja on CRM.CommonApp with f.GetSelectionEntityID(). ReciboSelection's "Editar" decides between EditarReciboCompra and EditarReciboVenta based on its compras field, wraps f.ID in EntityID<Recibo>, then calls ExecuteSearch so the list shows the edit. I still need to check that the app class exposes all of these methods, plus OpenFacturaCompra, with the signatures used here. I also need to confirm that compras is set before a button is clicked, since the constructor only registers the lambda.

For tests, the main UI behaviour to pin down is that a button without sinFila ignores clicks when no row is focused, and a sinFila button calls its action with null. Exceptions thrown by an action should go to the handler and not escape the click. The receipt editor should refresh the search after it closes.